Several doc comments, including the summary on Caf, mention earlier names and remarks about what no line states. Readers get nothing useful from these asides. The comments should describe only what the code does now, with the facts unchanged.

The summary on Caf says that PointsToPolygon loads a PolygonShape "under the same old name". It also opens a sentence with "No line gives this form's body". Neither remark helps someone calling Caf, and the second reads as if the method's body were uncertain, which it is not. The useful facts stay as they are. Caf is the PolygonData form of PointsToPolygon. Position.Connect hands PointsToPolygon the point list and sets the point count itself. Caf runs PointsToPolygon's lines on PolygonData's Points. The array is made when it is missing or shorter than count, and reused otherwise. I only trim the wording and keep that content.

This is a comment-only edit, so the signature and behaviour of Caf stay the same. The same cleanup goes through the other comments that carry such asides: the Scaling holder's header and the Visufplot vector helpers lose their old-name notes. I must not drop the real facts in those comments, such as Divisor 100 and dfz 100. No new test is needed. If there is a test on Caf, it should still pin down the two array cases: a missing or shorter array is made anew, and a long enough one is reused.